Every place in the diplomacy offer items and the diplomacy UI that reads a localized string writes it as `(string)Cydato.StringDB.LOC[n]`. This covers tooltips, item texts, button tooltips, headers and help text. The casts are noise that buries the string IDs, and they hide whether the lookup is really typed. Callers should be able to use a localized entry directly as a string in assignments, `String.Format` and concatenation. The text players see in offers, tooltips and headers must not change.

Right now each localized lookup in the offer item classes goes through an explicit `(string)` cast before use. There are several kinds of use. `clickSnippet` picks entry 1396 or 1397 depending on `canEdit` and then feeds `SharedUI.CommonUI.FormatToolTip`. The `Text` getters either return an entry as is, such as 1360 and 1370, or pass it as the format string to `String.Format` with `Target.FullName`, `Amount` or `NumTurns`. Every `GetToolTip` override hands an entry to `MakeToolTip` with a true or false edit flag. The treaty-length description builds its text by concatenating entry 1404, `NumTurns` and entry 1345 when `NumTurns >= 1`, and appends entry 1405 otherwise.

The need is purely one of clarity. The cast repeats on every line and tells the reader nothing, and it makes the lookup look like it returns something looser than a string. I want every call site to read `Cydato.StringDB.LOC[n]` plainly. The cast is only redundant if the `LOC` indexer itself yields `string`. I still need to check that the indexer has, or is being given, that return type, because none of these call sites would compile otherwise. The `clickSnippet` assignment, the `String.Format` format arguments and the `MakeToolTip` argument all need a string. If the indexer returned `object`, then `LOC[1404] + NumTurns` would not even be a valid expression.

An alternative the code suggests is a small helper or a `using` alias so each line gets shorter. That would only replace one wrapper with another and add a name to learn. Removing the casts and relying on the typed indexer is the smallest edit, and it keeps the numeric IDs visible, which is what people grep for when they chase a translation.

I have to watch the concatenation carefully. With a string on the left, `LOC[1404] + NumTurns + LOC[1345]` is still left-to-right string concatenation. So the turn count is formatted into the text exactly as before, and it is not added as a number. The `String.Format` calls must keep binding to the string format overload, and the typed indexer guarantees that. Behaviour when an ID is missing from the table is whatever the indexer does. Dropping a cast does not change it, although a null entry now flows through without the cast, which also never threw on null.

The same cleanup has to happen in the diplomacy UI panel. The static `helpText` initializer joins entries 1596 to 1598. The send, accept, decline, counter and new button tooltips use 1588 to 1592. The `StringItem` headers use 1593 and the variable `stringn`. Indexing with `stringn` needs the indexer to take an int, which it already does. I should also search the rest of the project for leftover `(string)Cydato.StringDB.LOC` patterns so the style ends up consistent. I won't assume other folders are already clean.

For verification, a clean build is the main signal, since a wrongly typed indexer would fail at compile time. Beyond that, a test should pin the rendered output. That means the tooltip from `MakeToolTip` for an editable and a non-editable item, the formatted `Text` for items that take `Amount` or `NumTurns`, and both branches of the treaty description, with one turn and with zero turns. Comparing these against the expected localized strings confirms that what players see is unchanged.